Callers already write UtilVTHH.AddValueToHashtable(htb, key, value) or pass a default such as "" for text columns like SO_CTU, but only the typed form exists. Text values should be storable this shorter way, with a missing or blank one becoming a typed text null the database layer accepts.

Today UtilVTHH has AddValueToHashtable overloads that take a default and an NpgsqlDbType. Code such as the depreciation posting calls it with only a value and a default for text fields like SO_CTU, and those calls need an overload to bind to. Per the summary comment, the null case here should be typed rather than bare. DbUtil.MakeParameter in the data-access layer turns an NpgsqlDbType value in the Hashtable into a typed null parameter. A bare null goes out untyped, which the server may fail to resolve in a function call.

I add two short overloads that forward to the existing five-argument one with NpgsqlDbType.Varchar. One passes a null default and the other passes the caller's default. I add no separate text-handling path, because the typed overload already holds the missing-value logic. A test should check two cases. A blank value with no default should leave NpgsqlDbType.Varchar in the table. A blank value with the "" default should follow whatever the existing overload does with that default, which I still need to confirm.